Flashing firmware for the turbo 944 MAF setup ("MAF_944T") is not supported today: the update is refused as an unknown airflow sensor mode. Turbo 944 users need their own firmware image selectable, and the test for firmware updates should cover that mode.

The firmware model maps each airflow sensor mode to a release file name, for both the F750 and F730 interfaces. Any mode that is not listed falls through to the default branch, which returns "Unknown Airflow Sensor Mode". So "MAF_944T" is rejected even though a turbo image exists. The fix I want is to give MAF_944T its own case in each of the two switches, each pointing at a turbo file name. This follows the existing per-mode cases. Collapsing turbo into the NA case is not an option, because the NA image is a different binary.

The test FirmwareUpdateSucceedsOnlyWithTheImageAndAKnownMode has to pin this down. It already writes AppData750A.bin and checks that "AFM" succeeds and "MAF_911" fails. It should also write a small turbo image, AppData750FiM.bin, next to the existing one and assert that UpdateFirmware(false, "MAF_944T") returns true. I assume that file name matches ReleaseF750Maf944TurboFileName, which still needs a look. The finally block must delete that file too, so that later tests are not affected. The F730 path probably deserves a similar check.